When one tree's plug-in config has no TestResultsConfig entries at all, the comparison report leaves out the other tree's entries. A logger config dropped in the modified file never shows up as removed. Related plug-in config name changes also ignore the caller's override attribute. The report should show every added or removed results config. The end-to-end report test should confirm this alongside other expected deltas.

The plug-in comparison walks the base and modified TestResultsConfig arrays only when both are non-null. If the modified plug-in config has no results configs, the whole block is skipped. Nothing is written for the base's Logger entry, so the report silently drops a removal. The fix widens the guard to "either is non-null". Each outer and inner loop then gets its own null check, so an entry with no counterpart falls through to the add/remove path. That is simpler than adding a separate branch that duplicates the add/remove handling. PlugInConfigNames changes also pass null instead of overrideAttrib, which probably loses the forced delta when a parent is being added or removed.

In the full-report test I want to check thePlugInConfig/TestResultsConfig[@delta='Remove'] with PlugInName 'Logger'. While I am there, I also want to check two more deltas in the sample files. The first is a Change from '1' to '2' on the Value of the 'Probe' test's parameter. The second is ConditionCheckAsString changing from empty to 'True'. The totals and file-name assertions stay as they are.